In the scenes we build for play, many buttons look right but do nothing when tapped: Home, Revive, the offer's video and free buttons, Next Level, the star rating, Rate and Close, Quit, Back and Debug Complete. Only direct method calls make them work, so a session driven by clicks can't get through a level's end screens the way a player would. Every one of these should respond to a tap. The debug menu also needs a third panel for choosing which game-mode scene to start, so each mode can be reached from the menu.

The scene builder creates each UI object with `Add<T>` and sometimes a `Button`, but most of them get no click listener. `UI_Home`, `UI_OnWaveRestart` (Revive), `UI_GameQuit`, `UI_GameBack` and `UI_DebugComplete` are added bare. The offer's `rewardedButton` and `freeOffer` get a `Button` with no handler. `UI_NextLevel` gets a `Button` through `With<Button>()` but nothing listens to it. The stars are created without any action, and the rate window has no Rate or Close control. Retry is the only one that works, because it hooks `RetryLevel` directly onto `onClick`. The tests and the console driver get past all this by calling `Trigger`, `OnBack` and `OnSmash` themselves, so nothing shows the gap until a click goes through the real button.

I wire each control with the same `Tap` helper the debug menu already uses: `debug.Tap(debug.DebugMenu)` for a component, and `Tap(parent, name, action)` to create a named tappable child. That helper probably adds the Button and registers the listener in one step, so Retry moves to it as well for consistency. The offer's two buttons are real `Button` fields the offer script holds, so there I add listeners directly: `ClaimVideoReward` on the video button and `TappedFreeReward` on the free one. I don't wrap those two in `Tap`.

Next Level needs care. Its flow goes through the smash: `UI_BlockSmash.OnSmashComplete` already calls `RequestNextLevel`. If the button called `RequestNextLevel` itself, it would skip the smash animation. So I keep the smash in a local, tap it through `nextSmash.OnSmash`, and drop the bare `With<Button>()` on `next`, since `Tap` supplies the button. Each star calls `rate.UpdateStars` with its own index. The loop counter must be copied into a local before the lambda captures it; otherwise every star would report the same final value. Rate and Close become tappable children of the rate window, calling `RateGame` and `CloseWindow`.

For the Modes panel, the panel list grows to Resolutions, Options and Modes. The tab loop builds a tab for it automatically. For each `(scene, mode)` pair in `Modes`, I add a `UI_DebugMenuOnSelect` under `panels[2]`, keyed on `DebugManager.basicGameScene` with `Address(scene)` as its value. It uses `UpdateDebugManager` as its tap, just like the resolution options. The existing index-based code stays correct because Resolutions is still `panels[0]` and Options is still `panels[1]`.

Elsewhere, the debug menu test that checks panel visibility after `EnablePanel("Options")` now has to expect three entries, with Modes off. The console driver's retry can go through a real click on `UI_Retry` instead of calling into `Game`. Some tests that play level 1 and reach revive, home or effects set `Level 1_firstTime` to 0 beforehand. That probably keeps a first-time tutorial from changing the flow they rely on, but I should still check why those tests need it.

Tests should confirm that a simulated click on each newly wired object calls its handler. Clicking Next Level should run the smash and only then request the next level. Clicking each star should pass its own count rather than a shared one. Selecting a Modes option should write that scene's address under `basicGameScene`. Opening Options should leave exactly three panels, with only Options active.